The phrase engine's status values are being renamed and redundant enum aliases are being cleaned up across the analyzer. The document phrase-conforming code still refers to the old success value, so it no longer matches. It must still report and clean up correctly whenever conforming fails.

The conforming routine starts `status` as the success value of `PhraseEngineStatus`. It overwrites it with `phraseEngine.Status` after the engine runs. It treats anything other than success as a failure: it logs "Conforming phrase error. Status: {0}" and calls `RemovePhrasesFiles()`. Both places use the old member name `Success`. The enum's naming is changing, so those references have to follow. Otherwise the file stops building, or it points at a value that no longer means what the comparison assumes.

I use the same renamed member in both places, the initializer and the comparison. If they differed, a run that never touches the engine could start in a state the check reads as an error. I considered adding a compatibility alias on the enum instead. The surrounding work removes alias members from other enums, so adding one here would go against that cleanup. Another caller compares the engine status against a differently named success member. It still needs a look to confirm the enum declares the member it uses and that both callers agree on which value means success. A test should pin down two things. A successful engine status leaves the phrase files in place, and any other status logs the error and removes them.